A few DataStore behaviours are untested, and they are where the emulation is most likely to be loose. A sort set at runtime needs to show up in the syntax it produces, so a fresh DataStore built from that syntax reports the same DataWindow.Table.Sort. Describe has to reject a malformed property path on a real column. And a rejected validation expression must leave the column's existing rule intact. Each case needs a test so regressions are caught.

The existing tests sort a DataStore and check row order, check that Describe throws ArgumentException for an unknown object ("nothing.text"), and set a validation rule of "salary > 0" and read it back. What they don't cover is round-tripping the sort through Syntax, so I'm adding a check that Create on a new DataStore with ds.Syntax gives Describe("DataWindow.Table.Sort") equal to "salary A, emp_name D". That pins down the exact format: column, space, A or D, joined with ", ". If this fails, the syntax generator probably isn't emitting the sort, and I'd need to look there. I also want "emp_id.Nonsense.Width" to throw ArgumentException and not return "?" or something else. The object exists; only the property path is bad, so the test separates an unknown object from an unknown property.

For validation, "salary >>> " should throw InvalidExpressionException. More importantly, GetColumnValidation("salary") must still return "salary > 0" afterwards. That means the expression has to be parsed before it is stored, not stored and then checked. Looking the rule up by name here, where earlier I used the short index 3, also covers the string overload. Companion tests in other files cover sorting on retrieve, odd-page print ranges, graph values after Modify, and computed-column decimals. I'll fix whatever production code these tests show to be wrong.